Paddle collision in the Pong game only works for the current layout. The paddle hit test in `Touches` and the push-out after a hit use hard-coded x positions (56, 1144, 1160, and a literal 16) that assume the present paddle inset, paddle width and court width. If any of those constants changes, the ball passes through paddles or lands in the wrong place. Collision should follow the layout constants.

Right now `Touches` builds each paddle's x span from literals: seat 0 uses 56.0 with `PaddleInset`, and seat 1 uses 1144.0 and 1160.0. The comment admits these depend on PaddleInset = 40 and PaddleW = 16. The bounce code that clears the ball off the face also writes `16` where it means the paddle width. Geometry is spread across literals and named constants. Retuning the inset, the paddle width or `Width` would quietly break hits on one or both sides, so every edge should come from the constants.

For seat 0 I take the front as PaddleInset + PaddleW and the back as PaddleInset. For seat 1 the front is Width − PaddleInset − PaddleW and the back is Width − PaddleInset. I rename pw/pface to front/back, since "front" is the face the ball meets. I keep the inclusive comparisons and the vertical `PaddleH / 2 + r` check exactly as they are, so behaviour stays the same at the current values. In the push-out I replace 16 with PaddleW. The push-out comment still quotes x = 64 and 1136, so it needs a look to keep it from going stale. A test should check that a ball just touching each front face, and one just inside each back face, registers a hit. It should also check that after a hit the ball sits at front ± r, and ideally that this holds with a different PaddleW.